The schedule view code is full of casts that do nothing. `ControlUIElement` and `UIElement` get cast to `UIElement` before `RectInsideBorders`, `DirtyChildElements`, `Invalidate` or `GetDescendant` is called. Items are cast to `object` before `GetType()`. Font-size constants are cast to `float`, `this` is cast to `Control`, and lookup results are `as`-cast to the type they already have. All of this is noise: it hides intent, it draws redundant-cast warnings, and it makes readers wonder whether some conversion really matters. Please remove these casts across the schedule views without changing any behavior.

Several members in this area already return the exact type the surrounding code wants. `ControlUIElement` and the `UIElement` property are `UIElement`s. The `UIElement` property's getter does `this.ControlUIElement as UIElement`, so that `as` is an identity conversion too. `SMALL_FONT_SIZE`, `FONT_SIZE` and the all-day event font size appear to be floats already, and they feed the `Font` constructor and `FontData.SizeInPoints`. In the week view, `GetFirstVisibleDay`, `GetNextVisibleDay`, `CalendarInfo.GetWeek` and `FindDayUIElement` apparently return `DayOfWeek`, `Week` and `WeekView.DayUIElement` directly, yet each result is `as`-cast to that same type.

The cause is simply casts that say nothing. An upcast or same-type cast in C# compiles to nothing, or to a trivially true check. Removing one changes no overload choice and no runtime result, provided the static type really equals the target. That proviso is the thing I have to check for every site. If `ControlUIElement` were declared as some derived element type with a `new` member that hides `RectInsideBorders` or `Invalidate`, then the cast to `UIElement` would be choosing the base member, and dropping it would change which method runs. The same goes for `ScrollBarInfo(this, ...)`: if there were a constructor overload taking the control's concrete type, removing `(Control)` would switch overloads. So before each edit I confirm the declared type and look for hiding members or competing overloads.

The `((object)item).GetType()` sites in the selection strategy and the next-item code are a special case. `GetType()` is non-virtual on `object`, so calling it through an interface-typed `ISelectableItem` already binds to `object.GetType()`. The cast adds nothing, and removing it does not change the exact-type comparison the nearby comment insists on. If `item` is null, the call throws with or without the cast, so null handling is unchanged. `PropChangeInfo` coming off `args.PropChangeInfo` is likewise already that type.

The font constants need a little care. If any of them were actually a `double` or `decimal`, removing `(float)` would either fail to compile or pick a different overload. So the compiler is the check here: once the casts are gone, every site must build cleanly. For the `as` removals in the week view, I want to be sure the callee's return type is exactly the target type and not a base class. Otherwise the `as` was doing a real filter that could yield null, and the null checks that follow, such as `dayOfWeek == null` and `dayElement == null`, would depend on it. In that case I would keep the cast.

This spans several files: the day view, the week view, the base view class, the appearance defaults, the accessibility helpers, the appointment editing code and the scrollbar setup. I am choosing to strip the casts rather than suppress the compiler warnings, because suppression leaves the misleading code in place. I am also not introducing typed wrapper properties, since the existing properties are already correctly typed.

Verification is mostly a clean build, ideally with redundant-cast warnings treated as errors for these files. Behaviorally, existing tests should still pass for:
- time-slot and day-header drag selection, which goes through the `SelectableTimeSlot` and `VisibleDay` type checks;
- auto-scroll regions during appointment dragging, which use `RectInsideBorders`;
- the compressed-weekend first-visible-day logic in the week view;
- tooltip and all-day fonts, which should keep the same sizes.